In the cash-sale screen's "previous purchases" view, a customer's exchanges do not appear. A purchase that contains both sale lines and return lines is left out of the purchase list, and its sold items are missing from the previous-items list. Cashiers need to see every purchase where the customer bought something, including exchanges, so they can handle returns and look up history correctly.

The master adapter tbOncekiAlisverislerMasterTableAdapter currently selects rows from tbAlisveris where the header's nGirisCikis is 3. The item query applies the same header filter and also filters the detail lines on d.nGirisCikis=3. An exchange probably gets a header direction other than 3 because it mixes directions. The header filter therefore drops exchanges completely, even though their sale lines in tbStokFisiDetayi are ordinary sales. The header flag is the wrong place to decide "did this purchase include a sale". The line-level direction is the real signal.

I'm replacing the header condition in the master query with an EXISTS check for a tbStokFisiDetayi row with nGirisCikis=3 on that purchase. In the item query I'm dropping the header condition and keeping the line filter. Return lines (4) stay excluded from the item rows, and the already-returned subtraction over nGirisCikis=4 lines stays as it is. A pure return never had a sale line, so it still stays out. I'm updating the summary comment to describe the new rule. A test should check that an exchange with a sale line and a return line appears once in the master list, that only its sale lines reach the item list, and that a return-only purchase is still excluded.